The comments next to the message codes in the switch that picks each message's icon, text, buttons and help ID no longer match the messages they label. Many describe something different from what the code shows today. Examples: E0300 is labelled as a static IP setting error, E0318 as "scanner busy", and C0119 with a pairing instruction. Anyone tracing an error code back to its meaning gets misled. Each comment should say, in English, what that code's message actually tells the user. The stale note about E0318 should go. Runtime behaviour must not change.

The method is one large switch on a message code string. Each case sets `icon`, `msg` from a `Resources.IDS_MSG_*` string, `btn` from `MessageForm.BtnType`, and `helpId`, then breaks. The only documentation of what each code means is the trailing comment on its case label. For a long run of codes, E0207, E0300 through E0323, and several C01xx confirmations, those comments are in Japanese and describe unrelated conditions. E0301 says it is an IP address acquisition error, E0302 mentions AR_Chan, E0320 and E0321 share the identical label "wireless LAN disabled", and C0128 talks about a passphrase defaulting to an invoice ID. They look carried over from an earlier message set and were never updated when the codes were reused.

The practical problem is that the comment is what a maintainer reads when a user reports "E0315". If it says "invalid IP address" when the message is really about a certificate file's size, the search starts in the wrong place. So the fix is to rewrite each label from the text the user actually sees. I take that from the matching `Resources.IDS_MSG_*` string, or for most of the C codes the `IDS_MSG_NML_*` string they point to. For example, C0111 uses `IDS_MSG_NML_02` and C0117 uses `IDS_MSG_NML_10`. The label needs to follow the resource, not the code number. I keep each label short, a phrase of what went wrong or what is being asked, such as "security key length not valid" or "delete the selected certificate?". Where the resource text carries a concrete detail worth keeping, like the profile limit of 5 or device result 138 for E0322, I keep it.

E0318 needs a little more than a new label. Its extra note says the busy-scanner message uses the warning icon while E0102, with the same meaning, uses the error icon. Once E0318 is labelled as the certificate limit message, that note no longer holds. What is still worth recording is that it deliberately uses `SystemIcons.Warning`. E0322 already has a note that it uses the warning icon like E0318 and E0325, so I make E0318's note match that pattern and drop the E0102 reference. I have not checked E0102's own comment; it probably deserves a look, but it sits outside this stretch.

I considered something bigger. The switch repeats the same four assignments for nearly every code, so a lookup table keyed by code with a description field would make these labels harder to drift. That changes structure and risks altering which icon, button type or help ID a code gets. The goal here is only to make the existing documentation truthful, so I leave every assignment exactly as it is and touch only comments. No other code has to change, and resources and help IDs stay as they are.

The edge cases are the codes whose resource names do not follow the code number. There I must read the string actually assigned rather than guess from the code. The same care applies where two codes share a theme, such as E0308 for security key characters against E0300 for security key length, or E0310 for the 802.1X or certificate password against E0306 for the re-entered password. Their labels need to stay distinct enough to tell them apart.

Since behaviour is unchanged, a test should pin the mapping itself so a later cleanup cannot silently change it. For a sample of codes it should check the icon, button type and help ID. E0318 and E0322 should give the warning icon with Ok and help IDs "WST_MSG_E0318" and "WST_MSG_E0322". E0300 should give the error icon with "WST_MSG_E0300". C0117 and C0119 should give the warning icon with YesNo and an empty help ID, and C0128 should give the warning icon with YesNo and "WST_MSG_C0128".